The controller status values carry misspelled names such as Stoped and Stoping, along with related naming leftovers. They read poorly and make call sites inconsistent. The status names should use correct spelling, and every consumer should keep building and behave exactly as it does now.

This command code decides whether to give up after an error. When the owning controller is in error and its Status is Stoped, it returns false. When the status is Stoping or Maintain, it returns false only if the session's channel status is Failure. I want that logic left as it is and only the names changed: Stopped and Stopping. The enum now takes those names in the ZALVIRIO.SCADA.Common namespace, so this file needs that using directive. Elsewhere, Started becomes Running, and the cleanup also reaches DataQuality, TagType.IO and stale usings.

I could keep the old members as obsolete aliases, but enum aliases with equal values tend to confuse switch statements and ToString output. Renaming everywhere at once is cleaner. Other references to Stoped, Stoping and Started still need a search across the project, including any persisted or serialized status names. A test should check that the early return still fires for Stopped, and for Stopping or Maintain when the session has failed.